The proto-to-domain translator for autochartist patterns no longer fits the domain model. Autochartist objects now carry one general targets container, not a Fibonacci-specific one, so the translator must build that container and still produce a valid Autochartist with each Fibonacci target value intact.

Right now the translator packs target3, target5, target6, target7, target10, target12 and target16 into a FibonacciAutochartistTargets through its positional constructor. It then calls new Autochartist(...) by its bare name. The domain Autochartist constructor in Mobile.Domain.Autochartist now takes an AutochartistTargets as its last argument, so the Fibonacci type no longer fits. The class is also named Autochartist and lives in a namespace with that same name. Once the namespace is imported, the bare name can bind to the namespace, so I write the type fully qualified as Mobile.Domain.Autochartist.Autochartist. A using alias would also work, but it hides the clash at the call site.

I build AutochartistTargets with an object initializer, which probably means its properties are settable; I should confirm that. Named properties also remove the risk of swapping two of seven nullable values in a long argument list. The existing comment still holds: each target can be null on its own, and the container is built even when all seven are null. A test should check that every proto target lands in the matching TargetN property. It should also check that a proto with no targets still gives a non-null Targets whose values are all null. Other users of FibonacciAutochartistTargets probably need a look.